In the reports form, the code that hides report categories and individual reports based on a user's saved settings is hard to follow. The local variable names (receReportSettings, reportParamSetting, reportLiteParamSetting) don't say what the lists hold: the user's hide settings, and the categories or reports those settings remove. Anyone maintaining the filtering has to trace each loop to work out its purpose. The names should say plainly what each list means, with no change to which categories or reports a user sees, so the filtering logic reads on its own.

There are two places in this form that apply per-user hide settings. The first loads rows from ReportSettingsSolutions where UserId is the current user and Grupa is true. For each row it finds the first entry in reportCategoriesList with the same CodeApp and CodeModule and collects it. If any settings exist, it replaces the list with reportCategoriesList.Except of the collected entries. The second loads rows where Ispis is true, collects every ReportLite in reports that matches on CodeApp, CodeModule and CodeNr, and removes them with Except when any were collected. The comments already explain what Grupa and Ispis rows mean, but the variable names work against them. receReportSettings is unclear. reportParamSetting and reportLiteParamSetting sound like parameters, when they are really the entries to be dropped.

The problem is only naming, so the fix is a rename. In both methods the loaded settings become hideSettings. In the category method the collected entries become hiddenCategories. In the report method they become hiddenReports. I considered pulling the shared "load hide settings for the current user" query into a helper, since the two methods differ only in the Grupa/Ispis filter. But the matching rules differ: one breaks after the first match on two codes, the other collects all matches on three codes. A shared helper would need flags or delegates that hide that difference. Keeping the two blocks separate with clear names fits the task better.

Nothing about behaviour should move. The break after the first matching subcategory stays where it is. So does the use of Except, with its duplicate-collapsing effect that the existing comment describes. The Count checks stay, as does the redundant null check on the report-side settings list, even though ToList never returns null. The later DistinctBy on Sifra is also unchanged. I'm deliberately not touching any of these in a rename, so that any change to them can be reviewed on its own. The dbData using declaration and the queries stay identical apart from the assigned variable name.

Both methods get a local called hideSettings. They are separate methods with separate scopes, so there is no clash. Within each method I need every reference renamed: the declaration, the query assignment, the Count and null checks, the foreach, the Add and the Except. A missed one would fail to compile, because the old names no longer exist. The new names are local, so nothing else in the project should refer to them. A quick search for the old names is still worth doing to confirm no leftovers remain in comments or elsewhere in this file.

A test here should pin down that filtering is unchanged. For a user with a Grupa row, the category grid should lose the first subcategory matching on CodeApp and CodeModule, along with any duplicates that Except collapses among the remaining entries. For a user with an Ispis row, every report matching all three codes should disappear from the report list. A user with no hide rows should see the full lists. If those cases give the same results before and after, the rename has done its job.